Modifying an address allowance through the ws_update_annual_allowance request with type_ind MODIFY doesn't work. A valid allowance_date is not accepted, so the existing usage row's no_used is never updated. A modify should succeed when the date is a real date. It should keep refusing empty, null or non-date input with the "please provide an allowance date to modify" error.

In the MODIFY branch of c__ws_elrilin_request, the guard that decides whether to use allowance_date negates an OR of three checks: IsNull, empty string, and IsDate. Because IsDate sits inside that negation without its own NOT, any real date makes the OR true, and the whole condition comes out false. So the branch that copies allowance_date into ls_allowance_date and converts it to ld_allowance_date only runs when the value is non-empty and not a date. That is backwards. The fix is to negate IsDate inside the group so the three clauses all mean "bad input." I'm keeping the existing negated-OR form rather than rewriting the condition, to keep the edit minimal.

The test should cover both paths. First, ADD a row and read back its date_used with time included. Then MODIFY using that timestamp and assert no_used becomes 5. Finally, MODIFY with "not a date" and assert the ws_message error. Whether IsDate accepts the 'YYYY-MM-DD HH24:MI:SS' form still needs checking.